In the repealed-laws heading layout, the main-heading text colour is built by hand from an RGB triple of zeros. That is black, but it reads as a raw number. It should use the framework's named black colour, with nothing visible changing, so the code is clearer to read.

When the heading loop meets a heading whose TypesOfHeading is TypesOfRepLawHeading.MainHeading, it adds a text view through GetTextView. It passes Color.Rgb(0, 0, 0), match-parent width, wrap-content height, the bold-style flag, top margins of 35, and false, then continues. Color.Rgb(0, 0, 0) produces opaque black, which is exactly what Color.Black represents. Swapping to the named constant makes the intent obvious and changes nothing at runtime.

I am leaving every other argument, and the SubHeading branch, exactly as it is. If other places in the file use a literal RGB black, they could get the same treatment. I am not claiming they exist without checking. No further changes are needed, and there is no new behaviour for a test to pin down. A quick visual check that main headings still render black is enough.